The level loader in GamePanel reads each component's position and rotation from the saved string into two locals called `vector` and `vector1`. The names say nothing about what the values hold, so a reader has to count string indices to tell which is the position and which is the Euler rotation. That invites mix-ups when someone edits the loader. The locals should have names that describe their contents. Loading behaviour must stay exactly the same.

Right now the loop over zuJianStrings parses entries i+2 through i+4 into one Vector3 and i+5 through i+7 into another. The first goes to zuJianGo.transform.position. The second goes through Quaternion.Euler into transform.rotation. Both are called `vector` and `vector1`, so nothing tells you that the second one holds Euler angles in degrees and not a direction or a scale. Renaming them to `position` and `eulerAngles` makes the record layout clear at the point of use. I'm keeping the rename local and not pulling the parsing into a helper. A helper would be tidier, but it would widen the change past naming. The parsing calls, the CultureInfo.InvariantCulture arguments, the Enum.Parse of the type and the prefab indexing by the enum's byte value all stay as they are.

I'm doing the same naming cleanup elsewhere. In PreShaShouItem and PreYeShouItem, `isCanMove` is set true when the ray hits a component whose type is not in keCaiZuJianTypeList, and it triggers the turn-around. That is the opposite of what the name says, so it becomes `isBlocked`. `previewDistance` becomes `previousDistance`. The bullet object stops being called `zuJianGo`. `typeArray` becomes `typeList`, and the vertical `offsetX` becomes `offsetY`. None of these changes alter control flow. No new test is needed beyond checking that a saved level still loads with the same positions and rotations, and that the patrolling units still turn at obstacles.